A portal login can hold several accounts for the same customer: the customer's own account at site 0 and location accounts at their own sites. The AR inquiry service treats site 0 as "all sites", so opening the customer's own account mixes in every location's invoices and payments. The invoice list and the last-payment lookup should return only the opened account's invoices. The customer's own account at site 0 should show only its own. Otherwise balances, My Invoices and invoice PDFs show another account's invoices.

Both the invoice list query and the last-payment lookup filter dm01 with DM01_CUST = @cust AND (@site = 0 OR DM01_SITE = @site). When the caller passes site 0, or an empty sSite, which is parsed to 0, the site condition disappears and every site for that customer comes back. That made sense when site 0 meant "everything". It no longer fits, because a login now opens one account identified by company, customer and site, and the customer's own account lives at site 0. So when the portal opens the main account, it gets its own invoices plus every location's. The last payment can also come from a location rather than the account being viewed.

The fix is to compare DM01_SITE to @site exactly in both places. An empty sSite still becomes 0, which now means "the customer's own account" instead of "all". Any caller that depends on site 0 returning every site would lose data. That probably needs a look across the portal pages that call GetInvoiceList and the last-payment method. I will also update the WebMethod description so it no longer promises "site 0 = all sites".

A test should put one invoice at site 0 and another at a location site for the same customer, sign in to a login that holds both accounts, and open each one. Each balance, My Invoices list and invoice PDF must show only that account's invoice. The test helper that inserts invoices needs an optional site argument for that. The existing Pay Now test, which uses site 0 invoices only, should still pass.